The GameUI setup code is hard to read and carries noise that the rest of the project is also shedding. It uses one-letter locals like `c` and throwaway temporaries. It also casts `GameObject.Find` results to `GameObject`, which they already are. The cleanup should make `Start` and the level-up icon update read plainly. Canvas camera wiring, the lookups for the top, exp and crown UI elements, and the icon shown per level index must all behave exactly as now. Nothing should change at runtime.

In `Start`, the canvas component lives in a local called `c`, which tells a reader nothing. `expui`, `gauge` and `jackpot_count` are assigned from `GameObject.Find` with an explicit `(GameObject)` cast, but `Find` already returns `GameObject`, so the cast is pure noise. Further down, when `lv_idx` differs from `lvupitem_old`, the code stores `lvupsprite[ lv_idx % lvupsprite.Length ]` in a temporary named `texture` before assigning it to `itemicon.sprite`. The name is misleading, since the value is a Sprite, and the temporary adds nothing.

I want to rename `c` to `canvas`, drop the redundant casts on the `Find` calls, and assign the sprite straight to `itemicon.sprite`. I'm leaving the `(Text)`, `(Image)`, `(Animator)` and `(Canvas)` casts on `GetComponent(typeof(...))` in place. That overload returns `Component`, so those casts are actually required. Switching them all to generic `GetComponent<T>()` would be a broader rewrite than this tidy-up calls for. The neighbouring effect and button scripts are getting the same kind of treatment: redundant casts dropped and opaque locals renamed. Keeping GameUI in step with that makes sense.

None of this should change behaviour. The same paths are looked up, the same fields are set in the same order, and the modulo index for the sprite is unchanged, including that it still divides by `lvupsprite.Length`. There's no real unit to test here. The check is that the project still compiles and that a play session still shows the camera-bound canvas, the exp gauge and level text, the crown counter animation, and the level-up icon cycling as before.